The static accessor on the achievements panel is misspelled: code reaches the current panel through `Achivements.instanc`. Almost every other singleton in the project goes through `instance`, so `Controller.instance`, `Coin_Key_Details.instance` and `Snow_n_Rain.instance` appear right beside it. Each new call site is a chance to type the wrong name, and the mismatch is noise when reading the purchase and mission code. The accessor should use the same name as the rest of the project, `Achivements.instance`, for every caller, with no change to how coin-spend and mission counters behave.

In this file, each purchase path updates the mission counter through the static field `Achivements.instanc`. That covers the upgrade path and the Headstart, 5X Multiplier and heart purchases. Each one adds the price, or the difference between `GameData.LoadCoin()` and the new `this.coin`, to `Mission_Spend_Coins` and persists it with `GameData.SaveMission_Spend_Coins`. `Achivements` assigns the field in `OnEnable`, so it points at the most recently enabled panel. The only problem is the name. The behaviour is fine.

I'm renaming the field itself to `instance`, not adding a correctly named alias beside the old one. An alias would leave two names for one object, and the misspelling would survive in new code. A plain rename lets the compiler find every caller. Besides this file, the callers are `ScooterHandler`, `Item`, `Objectives`, `AchivementDone` and the `MenuTests` and `RunTests` suites. All of them must move together or the build breaks. `AchivementDone` also has its own odd `instancAchive` static, so I'll rename that to `instance` too. Its doc comment mentions `Achivements.instanc` and needs updating. Other oddly spelled members nearby, such as `TimerStrat` and `Snow_n_Rain.ran`, are being renamed elsewhere, and `Item` and `RunTests` touch them too. I'll keep them consistent, though they don't affect this file.

The main edge case is ordering. In the upgrade path, the comment says the spend is computed after `CoinUpdate` and before `SaveCoin`, so `LoadCoin` still returns the old balance. The rename must not reorder those lines, or the mission total would get zero added. The three purchase branches use the explicit price, so order matters less there, but I'll leave them as they are. Unity serialized fields are not involved, since this is a static, so no scene or prefab data should break. I still want to check for any reflection or string lookups of "instanc".

For tests, the existing `MenuTests` case that asserts `Mission_Spend_Coins` equals 6500 after buying boosts should pass unchanged once it reads `Achivements.instance`. So should the hover-bike purchase count and the jump mission assertions. Those tests pin down what matters here: the counters accumulate exactly as before, and they do so through the new name.